Pressing the back-to-settings button can crash the profile screen with a null reference exception. This happens when the saved original details or country, or the current user details or country, have not been loaded yet. Going back should work without a crash in that state, and the unsaved-changes check should still run.

In the back handler, inside the try block, the code compares _origionalUserDetails and _originalUserCountry against UserDetails and Country to decide whether to log "User has pressed the back to settings button but has unsaved changes." It reads AgreedToMarketing, DisplayName, FirstName and LastName directly off all four objects. If any of them is null when its comparison is evaluated, probably because loading failed or has not finished, a NullReferenceException is thrown. The surrounding try probably catches it, but the check never reaches a decision, so an exception is the wrong way for this to fail.

I'll use null-conditional access on both sides of each comparison. If both sides are null they count as equal, and if only one is null they count as a change, so the unsaved-changes path runs. That seems reasonable. Adding explicit null guards up front would mean picking an outcome for each case by hand, which adds branches for nothing. Tests should cover a null original, a null current value, and both null, and check that none of them throws and that each picks the expected branch.